In the handler that moves the lens when GO is pressed, the target values sit in local variables named `k` and `l`. Nothing in the name shows which holds the expansion and which the divergence, so the code is hard to follow. They should have descriptive names. Behaviour, including the log line and the motion command, must stay exactly as it is.

The handler sets up a `HomeCancellation` token and sets the button text to "STOP". It then fills two integers. For the non-custom case they come from `Calc(mag)`, where the first element is expansion and the second plus `DivAdjust` is divergence. For a custom preset they come from the preset whose `PointNumber` matches `ExpansionBar.Value + 1`. The values are logged as "Exp" and "Div" and passed to `GoTo`. Because the locals are called `k` and `l`, a reader has to reach the preset assignments to learn what they mean, and it would be easy to swap them by mistake.

I'll rename them to `expansion` and `divergence` and keep their types, their zero initial values and the order of arguments to `GoTo`. Those names match the preset's `Expansion` and `Divergence` properties and the wording in the log. The variables are local, so no other file needs to change. I still need to check that nothing further down this method uses `k` or `l`. A check should confirm that the log output and the `GoTo` arguments are identical for both the preset path and the calculated path.